Connection IDs count up to 255 and then wrap around, so a long-running node can give a new connection the same ID as one that is still open. The two then collide in the active connection table. New connections should get an ID that no live connection is using.

Right now getNextConnID bumps connIDCount by one, resets it to 0 once it reaches 0xff, and returns the result without checking anything else. After enough connections have come and gone, the counter wraps and may land on an ID still held by a live connection. Since activeConnections is keyed by DalbeniaNetConn.BuildKey(localHSID, id), the new connection would clash with or overwrite the existing entry. I keep the same increment-and-wrap order, so the sequence stays 1 through 255 and then 0. The change is to step past any ID whose key is already in activeConnections.

I bound the search with a loop capped by MAX_CONN_ID, and I still need to check that its value covers all 256 IDs. Without a cap, a full table would spin forever. If every ID is in use, the loop still ends on a taken ID, and how the caller should handle that needs a look. A test should open connections, close some, wrap the counter past them, and check that live IDs are skipped while freed ones are reused.